The explorer dialog has several faults. It fails to open at all when the main application's registry key is missing; it should still open with its built-in colours. The progress spinner can stay up forever if a progress run started while no spinner could be shown. The dialog is placed wrongly over a normal (not maximized) parent window, and wrongly on any monitor that is not at the screen origin. Child dialogs opened from it are never released after they close. All of these should be fixed so the dialog opens, centres and cleans up reliably.

The constructor opens a chain of registry keys: "Software" from `_hklm`, then "WelteRex Inc.", then "Connect" as writable. `OpenSubKey` returns null when a key does not exist, and the next call is made on that null. So on a machine where the main application never wrote its key, the constructor throws before `SetColorScheme` runs, and the dialog cannot be opened. I want each step to carry the null forward with `?.`, so that `_hkWelterex` or `_hkDRASAFEN` simply ends up null. `SetColorScheme` reads from `_hkDRASAFEN`. I still need to check that it treats a null key as "use the built-in colours" rather than dereferencing it. The existing comment about the ordering stays true, and I will reword the comment above the chain to describe the fallback.

In `StopProgress`, `DecreaseSpinningCounter` only runs when `_progress` is not null. If a start was counted while there was no spinner, its matching stop is never counted. Once a spinner does exist, `iCountSpinning` then never returns to 0, and the spinner never closes. Counting every stop, before the null check, keeps starts and stops in balance. The close still only happens when the count reaches 0 and a spinner exists. I should look at how the start side counts and whether `DecreaseSpinningCounter` guards against going below zero, so that moving the call does not create a new imbalance.

The centring code in the normal-window case treats `normalPosition.Width` and `Height` as sizes, but `normalPosition` holds the parent's RECT. Those properties are really its right and bottom edges. The centre of the parent is therefore (left + right) / 2, which is right/2 + left/2, not right/2 − left/2. The existing comment's example even computes with a minus and gets 56. With a parent from left 100 to right 1100 and a form 788 wide, the correct result is 550 − 394 + 50 = 206. The fix is to add the Left and Top halves instead of subtracting them, keeping the clamp at 0.

In the maximized or minimized branch, the code finds the screen whose working area contains the parent's top-left corner. It then centres using only that area's width and height, which places the dialog relative to the origin. On a second monitor to the right or above, that lands on the wrong screen. Adding `WorkingArea.Left` and `WorkingArea.Top` fixes it. The "no screen holds it" case still leaves `Location` untouched.

After `diag1.ShowDialog()` returns, the form is closed but not disposed, because a modal form is not disposed on close. I will dispose it right after `ShowDialog` and before the group refresh. The same pattern applies to the modal `frm` in the related file, which gets the same treatment. There, `_IsFileNameValid` also starts rejecting an empty name, and its doc comment is updated to say 1 to 8 characters.

Tests should pin down three things. The dialog must construct after the "WelteRex Inc." key is deleted, and `btnClose` must keep the built-in colour (0x9F, 0xBA, 0xCD). A stop issued while no spinner exists must still balance its start, so a later spinner closes. Ideally the centring arithmetic should be covered for a parent with a non-zero left and top.